The grid's manifestation column reads the document's last manifestation using event names that no longer match the names used by the rest of the controllers, which have been unified under NF-e/CT-e/MDF-e–prefixed names. The orange status also shows the "operation not confirmed" title even though it represents awareness of the operation. The grid should follow the unified event names and show the correct title for every state.

Today the switch on document.LastManifestation sets a CSS class and a title for each case. It has four named cases plus Desconhecida, which falls through to default and gives status_gray and "Nenhum". The case names are an older Portuguese set (RespostaConfirmacaoOperacao, RespostaNaoRealizada, RespostaOperacaoNaoRealizada, RespostaDesconhecimentoOperacao). The other controllers are moving to NFeOperationConfirm, NFeOperationNotConfirmed, NFeOperationKnowledge, NFeOperationUnknown and Unknown, so this switch has to move with them. I rename the cases in place rather than adding a translation layer, so there is one vocabulary for events.

The orange case is where the meaning matters. Its title is currently OperationNotConfirmed, the same as the red case, so two colours share one label. Under the new names the orange case becomes NFeOperationKnowledge, and its title should come from LogDocumentStatusEnum.OperationKnowledge. The colours for green, red and yellow and their titles stay as they are. Unknown still shares the gray "Nenhum" branch with default. A test should check each event value against its expected class and title. It should also check that Unknown, and any value with no case of its own, gives gray and "Nenhum". Other uses of the old member names probably still need a look.